Test method names and some comments still carry job-tracking codes such as M1_, L3_L4_L5_, E1_, or "(job L7)". These codes mean nothing to anyone reading the project now. They clutter test runner output and make the names harder to scan. The test names and comments should describe behaviour alone, with no leftover codes from the job list, across the whole test suite and the source comments.

The main menu tests are named like M1_IntroFadesLogosAndTitle…, M2_NewGameFades…, M3_Continue… and M4_Options…. The prefix adds nothing, because the rest of each name already says what is checked. The same prefixes appear elsewhere: L1_ through L7_ on the level and prop tests, one combined L3_L4_L5_ name, and E1_ on every enemy test. A couple of file and summary comments say "(job L7)" or "(job P1)". I want these gone everywhere in one pass so the naming stays consistent. Changing only the main menu tests would leave the suite looking half-cleaned.

Each fix is a plain rename that drops the prefix and keeps the descriptive part exactly as it is. Names stay in the PascalCase sentence style. I keep the [Fact] attributes, bodies, input scripts and assertions the same, so behaviour does not change. One edge case is a collision: two tests in the same class could end up with the same name once the prefix is gone. The stripped names all look distinct, but the compiler will confirm that. I should also search for any filters, scripts or docs that pick tests by prefix, since those would stop matching. I don't need new tests. A full test run should show the same set of tests passing under their new names.